The software keyboard component currently opens Unity's TouchScreenKeyboard itself and polls it every frame until it reports done. We want the input result to come from the device side instead, delivered as a message to the component. It should still apply the configured maximum length and call the result delegate. A stray or repeated result must not trigger a second callback or fail when no request is pending.

Right now stertKeyboard stores the info and calls TouchScreenKeyboard.Open with the initial message, the type and the secure flag. Update then checks keyboard_.done each frame, reads keyboard_.text, clears keyboard_, truncates to message_max_ when that is positive, and invokes delegate_result. I'm dropping the keyboard_ field, the Open call and the Update polling. In their place a private OnKeyboardResult(string text) receives the text that the device sends through SendMessage. stertKeyboard then only records info_. The native side that actually shows the keyboard and sends the message to this GameObject still needs a look. The method name is part of that contract, so it has to match exactly.

Once polling is gone, info_ becomes the only "request pending" marker. The handler returns early when info_ is null. Otherwise it copies info_ to a local and nulls the field before doing anything else, so a duplicate message, or one arriving before any start call, does nothing. Clearing it first also means a delegate that starts a new keyboard does not have its new info wiped afterward. I coalesce a null text to empty, keep the existing truncation rule, and call the delegate from the local copy. A test should check that text longer than a positive message_max_ is cut to that length, that a message_max_ of zero leaves it whole, that null becomes empty, and that a second result after one delivery does not invoke the delegate.